On an audio sync line, the tempo control shows up even when tempo control has been turned off. Setting the property to false still shows the element, and the active and selectable color states show it too. A line that becomes non-selectable during its rotate tween still ends up with selectable colors. The drag state also seems to stay set after a drag ends. The tempo element should be visible only when tempo control is active. Each line should settle into the look that matches its real state.

The IsTempoControlActive setter stores the value in its backing field but always calls tempoElement.SetActive(true), so turning tempo control off never hides the element. The two color-state methods that set activeTextColor on audioTimeText and tempoButton also force tempoElement on unconditionally. They should use SetActive with the flag so the element follows IsTempoControlActive. The fix belongs in every place that toggles the element, not just the setter, because any later state change would otherwise re-show it. In the rotate branch, DORotate's OnComplete always calls SetSelectableColorsAndTexts. IsSelectable can change during stateChangeTweenTime, so the callback should check IsSelectable when the tween finishes and pick SetSelectableColorsAndTexts or SetDeactiveColorsAndTexts.

HandleEndDrag returns early when !IsMovable. Any reset put after that check is skipped for non-movable lines, so isDragging must be cleared at the very top. It is probably set in the begin-drag handler, and that still needs a look. Tests should check three things. First, setting IsTempoControlActive false hides tempoElement and leaves it hidden after entering the selectable and active color states. Second, toggling IsSelectable off during the rotation ends in deactive colors. Third, ending a drag on a non-movable line leaves isDragging false.